Time and sales subscriptions in the realtime manager do not work. Adding a subscriber is a no-op that always returns false, and removing one always reports that nothing exists. As a result, a datafeed is never told to start or stop a time and sales stream. The count of T&S-subscribed instruments also counts Level 2 subscribers instead. Subscribing and unsubscribing should behave like the other realtime kinds: report when the first subscriber arrives and when the last one leaves, and count T&S instruments correctly. The day bar should come from the instrument's own cached value rather than from the last quote.

Right now `AddTimeSalesSubscriber` returns false without touching any state. `RemoveTimeSalesSubscriber` sets `exists` to false and returns false. Callers that rely on the return value to decide whether to open or close a feed subscription therefore never do either. `GetTSSubscribedInstrumentsCount` has a summary comment admitting it counts the same thing as the Level 2 count: its predicate looks at `L2Subscribers`. With a time and sales list now on the per-instrument subscribers holder, the count should test that list instead. The misleading comment should go.

For adding, I follow the pattern the other subscriber kinds already use. `GetRealTimeSubscribers(instrument, true)` fetches or creates the holder, and the existing generic `Add` returns the list with `needToAdd` telling whether this is the first subscriber. Removal has no matching helper, so I write a small generic `Remove`. It only reports `needToRemove` when the subscriber was actually in the list and the list is now empty. In that case it returns null, mirroring how `Add` creates the list for the first subscriber. A null list or a subscriber that is not present leaves the list untouched and reports false. In `RemoveTimeSalesSubscriber`, `exists` becomes true whenever a holder exists for the instrument. If there is no holder, it stays false and the method returns false.

A few neighbouring spots need to follow the types the holder and option cache now use. `GetDayOHLCV` reads the holder's own `DayOHLCV` instead of `LastQuote.DayOHLCV`, so the day bar no longer depends on a quote having arrived. Whatever feeds that field still needs a look, because until it is written the method returns null. The option check becomes `MasterInstrument?.InstrumentType == InstrumentType.Option`. An instrument without a master instrument then falls through instead of throwing. Option update copies switch from the generic `Clone<OptionUpdate>()` to casting the result of `Clone()`, matching the option cache's merge code.

Tests should cover the following. The first `AddTimeSalesSubscriber` on an instrument returns true and a second returns false. Removing one of two subscribers returns false with `exists` true, and removing the last returns true. Removing from an instrument with no holder gives false and `exists` false. Removing a delegate that was never added does not report a removal. `GetTSSubscribedInstrumentsCount` should track only T&S subscribers and ignore Level 2 ones. It should drop an instrument once its last T&S subscriber is removed.